Several registry checks in the analyzer open a key with OpenSubKey and close it only on their early-return path. When the check passes and the code moves on, the key is left for finalization. Every opened key should be released on every path through these checks.

In this file each check opens a key under Registry.CurrentUser, such as ComDlg32\LastVisitedPidlMRU and OpenSavePidlMRU. Inside the `if (regK != null)` block, it calls regK.Close() only before `return false`. If the inner condition fails, control leaves the block and regK is simply reassigned to the next OpenSubKey result. The previous handle then stays open until the garbage collector finalizes it. The last key in each method has the same problem before `return true`. The fix is to call regK.Close() at the end of each non-null block, after the inner if. I could wrap each key in `using` instead, but that means restructuring code that reuses one variable across several keys. An explicit Close matches the style of the early-return branch already there.

Null keys need no handling, because the close sits inside the null check. The same pattern shows up in other analyzers and in the Options getters and setters, so those need matching Close calls too. A test should confirm that the return values do not change when the keys are present, absent, or have contents that pass or fail the checks.